The custom indicator code in the chart's TradeScript area is hard to read because of placeholder local names. The list of series returned by the first full calculation is called data2, and the formula being prepared is called chartFormula2 and set from a redundant "chartFormula ?? null". Anyone maintaining indicator creation or formula setup has to stop and work out what these variables hold. The locals should be renamed after what they contain, and the no-op coalesce should go. Behaviour must not change: same exceptions and messages, same series names, same plotting.

In the method that builds a custom indicator, the code runs indicator.Calculate(0, data.Count) and stores the result of indicator.GetSeriesData() in data2. It throws an InvalidOperationException if that list is null or empty, and otherwise passes it with indicator.CustomSeries to PlotIndicatorSeries. Nothing about the value is second or derived. It is just the series data, so I'll call it seriesData.

GetChartFormula starts with "chartFormula2 = chartFormula ?? null". Coalescing to null is a no-op, so the line is only a copy of the parameter. It then creates a new ChartFormula if the copy is null and sets ResultSeria, ReverseResultSeria, Symbol and SeriesCount = 0 on it. I'll name the local formula and assign the parameter directly. I'm keeping a local rather than reassigning the chartFormula parameter, because having a separate local makes it clear that the method may return either the caller's object or a new one. The object that comes back is the same either way: the passed instance when it isn't null, otherwise a fresh one. That instance still gets the id-based series names from FormatSeries, the symbol, and SeriesCount reset to 0. The reuse path still mutates the caller's object in place, as it does today.

I also need to check the names don't clash. The creation method already uses names like data, indicator and plottedSeries. seriesData is not one of them, and neither name matches a field that plain-name lookup would then shadow. The comments near these lines mention "the first calculation" and "new or reused formula" but not the old identifiers, so they need no edits. This is part of a wider cleanup of placeholder names. Elsewhere, the r1–r4 rounding temporaries in the portfolio helper and the item0 lambda parameter in the built-in indicator lookup get the same treatment, and those aren't behavioural either.

Since behaviour is meant to be identical, a test should pin down what already happens. When GetSeriesData returns null or an empty list, the exception message must stay the same. The series handed to PlotIndicatorSeries must be the calculated list. GetChartFormula must return the same instance when given a formula and a new one when given null. In both cases the returned formula must have FormatSeries-based names for the given id, the symbol set, and SeriesCount at 0.